The RopeJarAnimScript swing code is cluttered with redundant qualifiers. It spells out base.transform.gameObject, this.time and MonoBehaviour.print where plain member access does the same thing. It should read like ordinary Unity C#, matching the cleanup in the sibling scripts. The swing must behave exactly as before: the same tween targets, timing, easing and completion callbacks.

The script swings its object's X rotation back and forth with iTween.RotateTo. The first call goes to -80, and its OnComplete fires onComp1. onComp1 tweens to 80 and chains onComp2, which tweens back to -80 and chains onComp1 again, so it ping-pongs forever. Each call passes time and the easeInOutQuad ease type. The calls reach the GameObject through base.transform.gameObject, a round trip back to the same object. They use this.time, and they log with MonoBehaviour.print. None of this changes behaviour; it just makes the file harder to read than the other scripts in the project, which are getting the same tidy-up.

I'll use gameObject directly, drop the this. and the MonoBehaviour. prefixes, and leave everything else alone. I'll keep the "tween COmpleted" log text exactly as it is. The OnComplete strings are looked up by method name, so onComp1 and onComp2 must keep those exact names; renaming them would silently stop the loop. I won't touch the "x", "time", "easeType" and "OnComplete" hash keys either. No test is really needed. A quick check in the editor should confirm the object still swings between -80 and 80 and logs on each completion.